The per-entity diff export misbehaves. Rows from the source are compared against the last saved data in a different form, with tSID not yet merged with the site suffix, so unchanged entities can show up as changes. If an upload fails, the last data is still updated, so those changes are never sent again. A retry of a first-time export can also fail because the full range file is already there. After the fix, only rows that really changed should be uploaded, and a failed upload should be retried on the next run.

Right now QueryAndTransferRange saves the query result to a temp file with SaveToADOXML, passing _mergeToSID, which rewrites tSID to values like "1_North". It then keeps comparing the in-memory vnTable, whose tSIDs are still raw, against LastData, and LastData is built from that merged temp file. The two sides do not match, so the diff is probably wrong. I will reload vnTable from the temp file with XML.XMLADOFileToDataSet, so the comparison runs on the rows exactly as they were saved. Because those tSIDs are already merged, the diff file has to be saved with null as the merge SID. Merging again would add the suffix twice.

The second problem is that lastData.Create(tempFileName) runs whether or not the upload worked. ExtSystemFileTx.Transfer swallows its exceptions and returns nothing, so I am changing it to return bool, and I will record the new last data only when the transfer succeeded. When the diff has no rows, nothing is sent, and the last data should still move forward, so the flag starts out true. A failed upload leaves the target file in place, because it is only moved to LastTx on success. That means the next first-run File.Copy would throw, so it needs overwrite set to true.

A test should run a full export and check that the range file is uploaded with merged tSIDs such as "1_North". It should then change a single source row and check that the second upload is a diff holding only that row, with its tSID merged once.